The slot screen has a Paytable button and a MoreInfo button on the game bar, but neither does anything. A player cannot see what each symbol pays at the current bet, or read the rules. Tapping Paytable in normal play should open a paytable page with the pays for 5, 4 and 3 of a kind (2 for the scatter), worked out for the current bet. The pays from the last spin's winning lines should be marked. MoreInfo should switch to a rules page that states the gamble limit and the minimum bet. Tapping Paytable again, or pressing Back, should close it and return to normal play.

At present the game bar's button handler covers Autostart and a few other buttons, but its switch has no case for SlotGameBarButton.Paytable or MoreInfo, so those taps do nothing. The back handler knows two cases: InsufficientFunds returns to normal, and anything else opens the menu. The update loop already polls loading states, for example GambleCardsLoading waiting on CardGame.IsLoading. That is the pattern I copy for a paytable whose textures load off the main thread, using the PayTableLoading and PayTable states.

I build everything once in the constructor. That covers the paytable and rules TextureWidgets, two MenuLabels for the rules title and text, and a dictionary from SlotSymbol to an array of ScoreText. The four high symbols get the large number widget, and the six card symbols and the scatter get the small one. Index 0 is five of a kind, 1 is four, 2 is three. Bonus has a single entry, for two. That indexing, 5 minus count, is what the tests use to find a value. The widgets have to be added to and removed from the manager along with the rest. The pay values go between winAlert and gameBar so the bar stays on top, and removal runs in reverse order.

I could load the page textures with the rest of the screen, but they are only needed on demand. Instead the pages get their own "paytable" content and ManualLoading. OpenPaytable sets PayTableLoading, pushes the Paytable button down, and loads both pages on a thread under manager.InGameLoading. The update loop calls ShowPaytable once the volatile flag clears. ClosePaytable hides everything, unloads the widgets and unloads that content, so the memory comes back each time. Opening is allowed only from GameState.Normal, so a spin or gamble is never interrupted. MoreInfo is ignored unless the table is fully shown, which keeps ShowRules from acting on pages still loading.

ShowPaytable fills every value from PARS.Pay with player.Logic.Einsatz. It does this on every open, not once, because the bet can change between opens, and it clears all highlights first. Then it walks slotmachine.PayLines.GetWinLines(). For each line it counts the won cells and takes the paying symbol. Symbols at or above Tower1 are skipped so the symbol stays Bonus when nothing else applies. I use TryGetValue because a line's symbol may have no entry. The Bonus highlight always goes to index 0, whatever the count. The rules text is a localized format string filled with GambleLimit and MinEinsatz.

ShowRules fades one page in and hides the other at once, including the pay numbers, so the two pages never show together. Back in the PayTable state now closes the table instead of opening the menu. Back during PayTableLoading still opens the menu, and I should check that this cannot leave the loading thread racing the menu. Two more things need a look. Highlighted is a property on each text type, not on ScoreText, hence the type test. The "paytable_titel_rules" and "paytable_rules_text" keys must exist in the localization files.

The tests should open the table from normal play, wait for PayTable, and check a visible Cap five-of-a-kind value and a Nine three-of-a-kind value against PARS.Pay at the current bet. Then they close it and check the state is back to Normal with values hidden. After raising the bet and reopening, the values should follow the new bet. A second test opens the rules and checks the pays are hidden. It checks the text contains the gamble limit and minimum bet from the player's logic, then that Back returns to Normal with the rules hidden.